The Rewired player wrappers in this file carry dead locals around their native calls. The helpers that return objects copy the native result pointer into a second variable just to pass it to the object pool. The void helpers (RenameMap, SetMapTags, RemoveMap, ClearMapEntries) store the invoke result in a variable that nothing ever reads. This is noise that makes the wrappers harder to audit and draws unused-variable warnings. I want these wrappers cleaned up so each one reads plainly. Argument order, the null mapping for zero pointers and exception handling must all stay exactly as they are.

Every wrapper here does the same thing. It fills a stackalloc'd argument array, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer and `this`, and calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. Then it returns null for a zero result or returns Il2CppObjectPool.Get<T> of the pointer. In the returning helpers (get_InputBehaviors, GetInputBehavior, FindBinding, both GetMaps2 overloads, FindMap, GetMapByName), the code tests `intPtr == 0` and then passes `intPtr2` to the pool. `intPtr2` is only a plain copy of `intPtr`, assigned right before the return. That works, but a reader has to check that the two names hold the same value before trusting the null check. In the void helpers, `intPtr` holds the invoke result and is never read again, because the native methods return nothing.

No behaviour is wrong. The need is clarity and fewer compiler warnings. The cleanest fix is to delete the copy and hand `intPtr` straight to the pool, so the value that is null-checked is plainly the one that gets wrapped. For the void methods I keep the invoke as a bare statement. I could write `_ = ...` to mark the discard explicitly, but a bare expression statement on a call is idiomatic C#. It matches how the other Rewired wrapper files are being cleaned, such as RemoveInputEventDelegate, StopVibration, ClearAllControllers and Dispose. I also leave the ternaries alone: this file tests `intPtr == 0` while the Player controller helpers test `!= IntPtr.Zero`. Normalising them is a separate change and would make this one noisier.

I have to be careful with the parts that carry meaning. The argument slot layout stays exactly as it is. For RenameMap, SetMapTags and ClearMapEntries that is controller, categoryName, layoutName, and for RemoveMap it is controller then map. The existing comments say a swap would still compile but pass wrong values. RaiseExceptionIfNecessary must stay directly after each invoke. The invoke call itself must stay, even though its result is dropped, because it is the side effect. Removing the whole line by accident would silently turn these methods into no-ops. So in the void helpers I take away only the `IntPtr intPtr =` assignment and keep the call itself intact.

Edge cases are unchanged. A zero pointer still maps to managed null. A non-zero pointer still goes through the pool, which gives back the wrapper for that pointer. The generic FindBinding and GetMaps2<TMap> still resolve their method info per type argument through MethodInfoStoreGeneric. None of the surrounding comments need to change except where they refer to the copy, and none of them do.

The same cleanup runs through the other Rewired wrapper files: the GetCurrentInputSources copy in Player, GetLastActiveController and its generic form, the controller-removal helpers, and the disposable helper's Dispose and Release. Other files probably carry the same pattern and should be swept the same way. I should grep for `intPtr2 = intPtr` and unused `= IL2CPP.il2cpp_runtime_invoke` assignments, so the codebase does not end up half converted.

Tests should pin behaviour rather than the text. A lookup such as GetInputBehavior or FindMap that the native side resolves to nothing must return null and not a wrapper. A hit must return a pooled wrapper for the same native object. The void helpers must still reach the native method with arguments in order, for example a RenameMap whose category and layout are visible afterwards through FindMap. A native exception in any of them must still come out as a managed exception.